The crafting code names its local reward variable `acraftReward`, with a stray leading "a" that reads like a typo. That makes the code harder to read and search. The name should read as `craftReward`, and behaviour must stay exactly the same.

Right now the constructor looks up the reward row with `GetDBrewardByID(craft.rewardidentifier).SingleOrDefault()` and stores it in `acraftReward`. When that is non-null it loads `_Image` from the resource manager under "icon_" plus the reward id. Otherwise `_Image` stays null. The leading "a" has no clear meaning. I'm renaming the local to `craftReward` and leaving the lookup, the null check and the resource key as they are. `this.Name` calls the same lookup again a few lines earlier. Reusing the variable there would be neater, but it would also change the order of calls, so I'm keeping this to a rename.

The same block appears in a sibling file, which also uses the variable in its `Name` interpolation. That copy should get the same rename so the two stay consistent, along with the other misspelled names being cleaned up alongside this, such as `Refflect` and `currenHeroItems`. The variable is local, so no external callers are affected. I don't need a new test. The existing behaviour is the thing to check: a present reward yields its icon, and a missing reward or a missing resource leaves `_Image` null.